The SFC element base class in the ObviFen SFC control layer no longer builds against the current Acf framework. The framework's expression-part contract has grown members that SFC elements do not provide. One help-link format value is no longer accepted. The call that hooks up the text buffer location as a child no longer compiles as written. The file also carries a pile of unused namespace imports. I want the class to compile again and keep behaving as it does today for links, jumps, steps and help links, so the SFC editor keeps working.

Today the class computes its help link format: it returns the provider's HelpLinkFormat when there is one, and otherwise falls back to AcfHelpLinkFormat.Web. It builds its text buffer location lazily in InitializeTextBufferLocation and passes it straight to PostInitializeChild. The framework appears to have moved on. The fallback enum member is now called URL, not Web. The expression-part interface the element probably inherits through its SFC interfaces now requires Bounds, BrokenLine and an XML element from IAcfXmlElementProvider. PostInitializeChild also seems to have more than one applicable overload for the text buffer location type, so the bare call is probably ambiguous. Other files in the same area show the same kind of framework renames, so this looks like one sweep, not an isolated bug.

I will implement the three new members explicitly rather than publicly, so they don't widen the element's public surface or clash with anything subclasses expose. An SFC element is placed by a point, not a rectangle, so Bounds returns null. Line-shaped elements such as links, jumps and sequence controls already expose a broken line through IAcfBrokenLineProvider. So BrokenLine checks for that interface on the element itself and returns null otherwise, which avoids repeating the logic in each subclass. For the XML element, I return an empty element named with AcfExpression.XmlElementNameExpression. That matches what the framework's own expression parts write, and it needs System.Xml.Linq imported. For the child registration, I cast to IAcfNotifyChange to pick the notify-change overload explicitly. I should confirm that this is the overload the old call resolved to.

The fallback help format simply becomes URL. I still need to check that URL means what Web used to mean, not something narrower. The unused usings (Legacy.Util, the audit namespaces, SymbolicTrail, St, Symbols, Workbench forms) can go as well. I need to make sure nothing in the rest of the file still needs them. Subclasses that might already define their own Bounds or BrokenLine also need a look.

A test should pin down four things. Bounds is null for any element. BrokenLine equals the provider's line for a link or jump and is null for a step. GetXmlElement yields an element with the expression element name and no content. A help-link case with no provider should return URL.